In the numbering settings dialog, the example name shown for a schema goes stale. After I edit a property such as the prefix, padding or page suffix, the summary updates but the example file name keeps showing the old value until the dialog is reopened. The example should refresh immediately on any edit so users can see what their settings produce.

Every editable property on SchemaViewModel writes through the private Set helper. Set calls SetProperty's model overload, which compares old and new with the default equality comparer and applies the value to Model only if they differ. On a real change it raises Summary and then calls the owner's _changed callback. NameExample is probably computed from the model on each read, the same way Summary is. Nothing raises its change event, so bindings never re-read it and the preview stays stale.

I could raise NameExample from each setter, as is already done for derived flags like IsNumbered, but NameExample depends on essentially every field, much like Summary. So the right place is Set, right after Summary and before _changed. That covers every setter and ApplyPreset, which goes through the same setters. When the value is unchanged, Set returns early and raises nothing, which is fine. The header comment and the doc comment on Set should mention NameExample too. A test should change one property, assert that PropertyChanged fires for NameExample, and assert that it does not fire when the same value is set again.